The factory reset code no longer builds against the reorganised VALDENOR namespaces. A `using` points at a namespace that is gone or no longer needed. The references to `Settings` and to the `Program` type no longer resolve to what they should. The reset and its error logging need to compile and behave as before.

The factory reset routine builds a list of files to delete. That list includes WLANSettings.Config and SerialSettings.Config, and it adds PModuleHistory.config when `Settings.FactoryResetConfig.ManufactureReset` is set. If anything throws, it logs the exception through `LogHelper.WriteError`, using `typeof(VALDENOR.App.Program)`. After the namespace restructuring, `VALDENOR.Communication.Link` is no longer needed here. The bare `Settings` is probably ambiguous, because `VALDENOR.Core.Settings` is now a namespace as well as a type path. Other files work around that with `using Settings = ...` aliases or with a `Core.Settings` qualifier. Finally, `Program` now sits directly under `VALDENOR`.

I drop the stale using. I qualify the call as `Core.Settings.FactoryResetConfig.ManufactureReset`, which matches the CSV writer's approach, instead of adding an alias. That is the smaller local change. I point the log call at `VALDENOR.Program`.

The behaviour stays the same. A build check is what matters. A test should confirm that PModuleHistory.config is added to the list only when the manufacture-reset flag is true.